The Linux path check wrongly accepts or rejects some paths. An allowed root that is itself reached through a symbolic link rejects its own files. A directory link inside a root that points somewhere else is judged by where it sits, not where it leads. Every path should be judged by its real location, and roots should be compared the same way.

Right now `ResolveSymlink` asks `FileInfo.ResolveLinkTarget(returnFinalTarget: true)` about the last path component only. If that component is not a link, it falls back to `FullName`. Links in parent directories are never followed. The roots from `EnumerateAllowedRoots` go to `IsUnder` exactly as written. This causes two failures. First, if the file itself is a link, its target is a real path, but the root is still a symlinked path, so the comparison fails. Second, a path that goes through a linked directory keeps its literal prefix, so a subdirectory link that leads outside a root still looks like it is under that root.

I plan to add a recursive helper, `ResolvePathChain`. It resolves the parent first, then appends the file name, then follows that component if it is a link. Following a link restarts resolution on the target, so links inside the target get resolved as well. The recursion stops when `Path.GetDirectoryName` returns null at the filesystem root. I apply the same helper to each root before calling `IsUnder`, so both sides of the comparison are in the same form.

The missing-file check in `ResolveSymlink` stays as it is. I still need to confirm a few things. Calling `ResolveLinkTarget` through a `FileInfo` probably works for directory links too. Relative link targets should come back as absolute paths through `FullName`. A link cycle probably throws, and I need to check what the caller does with that exception.

Tests should cover these cases:
- A root that is a symlink still admits files under its target.
- A file reached through a directory link inside a root that points outside is rejected.
- A plain file inside a plain root is still accepted.
- A missing file is still rejected.